Two problems with message threads. Leaving an open thread does not stop it: the page keeps fetching new messages every 15 seconds, even though nobody is looking at it. Tapping a thread whose invitation can no longer be found still opens the conversation with no invitation behind it. Leaving a thread should stop its fetching. A thread without a matching invitation should show an alert and not open.

In Mesajlasma, RefreshMessages waits RefreshMessagePerSecond seconds and then calls GetAndArrangeMesajlar(true), which calls RefreshMessages again. Nothing ends this loop, so a page the user has backed out of keeps polling and adding bubbles. On the thread list, davet comes from FirstOrDefault on DavetID. When nothing matches, it is null and is still passed to the Mesajlasma constructor, which probably fails or shows a broken page. The fix there is to show an alert and return before pushing the page.

To stop polling, I count how often the page has been left, incrementing in OnDisappearing. Each wait records the count before its delay and gives up if the count has changed. I use a counter rather than a bool. If the page is shown again, a bool reset to true would let the old waiting loop resume next to the new one. OnAppearing restarts polling only after a previous leave, because the constructor already starts the first loop. The tests need to pin down two things. First, after opening a thread, backing out, and having the company send a message, the bubble count stays the same past the 15-second poll (17 seconds covers it). Second, with the invitation removed from the store, tapping the thread raises "Davetiyenizi bulamadık..." and no Mesajlasma is shown.